Posting an alarm video to Veiculos/Veiculos/ManterVideo does not reliably store the video link in VEICULOS_ALARMES_INTEGRACAO. Integrations need that URL saved against the vehicle code and date, so it can be read back later.

Right now ManterVideo passes an anonymous object with members placa, data and url to the InsertVeiculosAlarmesIntegracao query. The vehicle code goes in under the name placa, and the doc comment even says so. The table's columns are CODIGOVEICULO, DATAHORA and URL. The query text probably uses parameter names that match those columns, so Dapper has nothing to bind and the insert fails or leaves empty values. I still need to confirm the exact parameter names in QueryDapper.Veiculos.

I'd rather rename the members to CODIGOVEICULO, DATAHORA and URL than rewrite the query to use placa, because a vehicle code under a plate-like name is misleading. I'll also fix the comment. A test should delete any rows for a test vehicle code, then post CodigoVeiculo, Data and Url to ManterVideo. It should then check that selecting URL by CODIGOVEICULO returns the posted link.